Hideout kills currently do nothing on the victim's side. When an assassin strikes from a hideout such as a haystack, the target-side animation task has no way to be set up from its parameters. Its enter and update steps are empty, and the parameter setters discard what they are given. As a result the victim never reacts, never turns toward the attacker, the task never finishes, and the target is not left lying dead. The target should play its reaction animation while facing the assassin, end when that animation ends, and settle into the death pose unless the kill is cancelled.

Right now the target base class is a shell. Its only constructor takes no arguments, and OnEnter, OnUpdate and OnStartReaction are empty. The Parameters setters for Instigator, Target and DistanceHideoutToTarget throw their values away and have no getters. A hideout kill task built for the target would hold no instigator, no target and no animation state, so nothing would play and nothing would ever call Exit. The instigator base and the bench kill tasks are getting the same treatment, so I want this class to look like the bench target task. That way the behaviour is the same whether the assassin comes from a bench or a hideout.

I'm adding a constructor that takes Parameters. It copies the task type, instigator, target and distance, and queues one AnimationStateVanilla named after TaskType. The factory helpers, for example the haystack one, build the Parameters and pass them in, so the setters have to keep values and expose getters. OnEnter calls base and sets m_reactionStarted. OnUpdate flattens the vector to the instigator onto the ground plane and rotates the target to face it, skipping the turn when the two are almost on top of each other so LookRotation never gets a zero vector. It exits once StateNormalizedTime reaches 1. OnExit calls base and, only if the task was not cancelled and an Animator exists, cross-fades to a "Death" state. A cancelled kill should not leave the target dead.

Things to check: the animator controllers must actually contain a "Death" state and states named after each hideout task type. Probably the derived haystack and rooftop target classes need matching constructors. Tests should cover these cases: the target faces the instigator horizontally, the task exits once normalized time reaches 1, a normal exit cross-fades to Death, and a cancel does not.